Part of the stream-to-temp-file code does needless work. It allocates a byte buffer the size of the stream and then throws it away for the array the reader returns. It also looks up the MIME-to-extension mapping twice. Behaviour should stay the same while the redundant work is cleaned up.

Right now the method rewinds the stream and wraps it in a BinaryReader. It then allocates a byte array of stream.Length and immediately overwrites the reference with the result of reader.ReadBytes. So the first allocation, which can be as large as the whole stream, is wasted. Further down, the file name is built by calling Utils.General.MIME2Extension(mimeType) again, even though fileExtention already holds that value from a few lines earlier. I'll declare bytes directly from ReadBytes and reuse fileExtention in the name. The Convert.ToInt32 call stays where it is, so the existing comment about streams longer than int.MaxValue still holds.

Reusing the local assumes MIME2Extension gives the same answer for the same input with no side effects. That is probably true, but I'll check it. Nothing else in this file needs to change; similar dead-code and naming cleanups are going into sibling files. A test should confirm the temp file gets the expected extension and identical contents.